The Outlook importer no longer matches the renamed enum members it depends on. The full-import mode is now called `ImportType.Accounts` instead of `Everything`. The task status once called `NeedsAction` is now `ScheduleStatus.WaitingOnOthers`. The fallback folder kind is `FolderType.None` instead of `Unknown`. The importer should use the new names everywhere and behave exactly as before: a full import still resolves source accounts and local stores, waiting tasks keep the same status, and unrecognised folders are still classified as the fallback. It also needs the stream type and the static UI marshalling helpers brought into scope.

In several places the importer branches on `ImportType == ImportType.Everything`. These are the logon path that calls `getProfiles()`, the block that resolves `sourceAccount` through `GetAccountForOutlookFolder`, the local-store condition, and the folder walk that decides on `localFolders` and `findSpecialFolder`. Task status mapping sends `olTaskWaiting` to `ScheduleStatus.NeedsAction`. The folder-type switch falls back to `FolderType.Unknown`. Those members are being renamed, so every reference has to follow. The iCalendar converter is changing the same way: NEEDS-ACTION maps to `WaitingOnOthers` in both directions. That tells me this is a rename of the member, not a new status with its own meaning. A waiting Outlook task should still export as NEEDS-ACTION.

I am keeping these as plain renames rather than reworking any logic. The pairing around `sourceAccount` is the fragile part. It is left null for every mode except the full import. The local-store condition only dereferences it behind `ImportType == ImportType.Accounts &&`. Both of those checks have to change together. If one says `Everything` and the other says `Accounts`, that is a compile error at best. If the names were ever mixed up, it would be a null dereference. I will also update the comments that talk about "full import" only where they still fit. They describe behaviour, not the member name, so they can stay.

I am adding the `ScatteredMemoryStream` alias and a `using static` for `RenriVel.Common.UI.Marshalling`. The file probably refers to these unqualified, or will. I still need to check what the static import brings in, so that nothing in it clashes with members already in this file, such as helpers that share a name with `UIUtils`.

A test should check four things. A full import (`ImportType.Accounts`) still calls `getProfiles()` and resolves the source account for each folder. A `FoldersToSpecificAccount` import never touches `sourceAccount`. `olTaskWaiting` becomes `WaitingOnOthers` and round-trips through iCalendar as NEEDS-ACTION. An unhandled Outlook default item type yields `FolderType.None`. I should also search the rest of the project for remaining uses of the old names.